Several types in the grid and data layers still carry opaque placeholder names such as T168, T156, T155, T144, T54 and T80. That makes code like the grid base class hard to read and maintain. These types should have descriptive names: the grid column and row collections, the grid row item, the grid operation mode, the custom filter base, and the reference-violation exception. Every reference should stay consistent so the solution still builds.

This grid base class refers to its collaborators through aliases to placeholder types. GridColumnsCollection points at T168, GridRowsCollection at T156, GridRowItem at T155, and GridOperationMode at T144. The CreateRows overload takes a T54<U>. The delete handler catches N0.N3.N6.T80 to show the CannotDelete warning. The alias names already say what these types are. So I am renaming the types themselves to match and pointing the aliases at the new names, not inventing different aliases. The CreateRows overload becomes CustomFilterBase<U>, and the catch becomes ReferenceViolationException. How the handler behaves stays the same: same message box, same caption, same icon.

The rename has to reach everything that names these types. That covers the enum declaration, the grid interface that declares CreateRows, the filter CustomFilter property, the filter-with-buttons control, and the column class that holds a parent collection. It also covers subclasses that pass SelectMode, and the aliases in other files, such as the EmptyValueException alias. Because CreateRows is virtual and declared in an interface, every override and implementer elsewhere probably needs its signature updated too, and I still need to check them. T157 keeps its name here. Nothing changes at runtime, so the real check is a clean build. Deleting a referenced row should still show the warning.